Java library calls made on local variables are left untranslated today. Examples are list.add, map.put, s.length(), sb.append and rnd.nextInt. Only calls on declared fields get converted, because the type lookup only knows fields. Locals should get the same conversions as fields of the same type, so that everyday method bodies come out as valid C#.

The library-call pass works per variable. It finds each "name." and asks the type lookup in UserTypeHelperClass for the name's type, arguments and array dimensions, then sends the member call to that type's converter. TryGetFieldType only looks at declared fields and returns false otherwise, so a local such as "String s" or "List<String> list" is skipped. Its calls stay in Java form. TypeRegistry already keeps _localVariables, and each entry records a Java type name, a C# type name, type arguments and an array suffix. The missing piece is a query over that list with the same shape as the field lookup.

I'll add TryGetLocalVariable(name, source, ...). It takes the last match via FindLast, so the most recent declaration of a reused name wins. It picks JavaTypeName or TypeName by the source flag, and sets the outputs to empty strings when nothing matches. TryGetFieldType falls back to it only when no field type is found, so fields still take precedence. The tests should pin down list, map, stack, String, array length, StringBuilder, Random and Exception calls on locals.